After an item is placed on a floor or wall, the user's next click is sometimes swallowed. This happens when the drop came on the mouse release or from a button such as copy. Only a release that still belongs to the placing gesture should be ignored, so later clicks always register.

Today the creation path in ItemCreator sets InputManager.Instance.tempforbit to true every time an item is created. It does this once the raycast hit passes the check that rejects a missing hit, or an outdoor floor with ResType of 3 or lower. That flag makes the input side skip a release. This is right when the mouse button is still down, for example when a door is dragged in or a picture is dropped by a click, because the coming release belongs to that gesture. When the drop itself happened on the release, or came from a button like copy, no release is pending. The flag then eats the user's next real click.

I want to set the flag from the real state instead, using Input.GetMouseButton(0). I keep it true under DataManager.IsVR(), because mouse state probably does not reflect VR controllers and skipping there keeps the current behaviour. Other callers that set tempforbit still need a look. A test should check two cases: placing with the button held skips exactly one release, and placing from the copy button leaves the next click alone.